The debug console's "show" command only reports fields. Naming a property prints "null", so it looks unset. Asking about a Transform gives no useful value. A mistyped class or member name, or a class with no instance in the current scene, ends in an unhelpful low-level error instead of a plain explanation. I want "show" to read properties too and to print a Transform's position. Bad targets should give a short message saying which class or member is missing or not in the scene.

Today `Member` resolves "Class.member" by looking the type up in two assemblies. It calls `FindObjectOfType` on whatever comes back and takes `.First()` of the matching members. If the class name is wrong, the type is null and the failure happens deep inside Unity. If the member name is wrong, `First()` throws an unhelpful "sequence contains no elements". Only `Tap` checks for a missing owner. "show" skips that check, so an instance field on an absent object fails inside reflection. It also tests only for `FieldInfo`, so any property falls through to null.

I'll move all validation into `Member` so every caller gets the same messages. A missing type, a missing member and a missing scene object each raise an `ArgumentException` with a readable message, and `Tap` drops its own owner check. I still need to confirm that whatever dispatches commands catches exceptions and shows their message. Otherwise `Tap` gets worse, because it used to return its message as a string. The owner check exempts static fields, since they can be read with no instance. Static properties and methods are not exempted, so they still need an instance in the scene. In "show" I'll switch on the member kind and add a `PropertyInfo` case. I'll also give `Describe` a `Transform` arm that prints `position`. It goes after the `GameObject` arm, and I should check no earlier arm already matches a Transform.

Tests should cover several cases. Showing a property returns its value. Showing a static field works with no instance present. An unknown class yields "no class X" and an unknown member yields "no member X.y". An absent object yields "X is not in this scene" for both show and tap. A Transform renders as its position.